The camera position checks can throw a NullReferenceException or read the wrong collider's trigger flag when a raycast hits a collider on a child object, or an object with more than one collider. The check should look at the collider that was actually hit, so camera occlusion decisions are reliable.

Today both view checks in the camera code raycast and then call hit.transform.GetComponent<Collider>().isTrigger. In Unity, hit.transform is the transform of the Rigidbody if the hit collider belongs to one; otherwise it is the collider's own transform. So when a child collider sits under a Rigidbody parent, GetComponent on that transform returns the parent's collider or null. If it is null, the code throws. If the object has several colliders, GetComponent returns the first one, which may not be the one struck. Either way, a trigger can wrongly block the camera, or a solid surface can be skipped. Using hit.collider reads the exact collider the ray struck. It also drops a GetComponent lookup per check.

I leave the comparisons against player and transform alone. They still use hit.transform, so a player whose collider sits on a child under a Rigidbody probably still compares as the player, as it does now. A test should place a trigger child under a solid Rigidbody parent, and separately a child collider with no collider on its Rigidbody parent, and assert that the checks neither throw nor treat the trigger as blocking.